Several test classes each wrap the program's static start in their own helper: `User.Start()` here, and elsewhere `MiscData.Init()` with a static constructor, and a private `Init()` in the DB view tests. Each helper only calls the shared `AplStatics.Start`. A reader has to trace every wrapper to learn that they all do the same thing. The tests should call the shared start directly, so there is one obvious way to set up the program's statics.

In this file, `User.Start()` is a public static method whose only body is a call to `AplStatics.Start()`. Its summary calls it the program's static start, with the install folder in a private registry. Five tests use it before they build their objects: the bug report page button test, the status strip selectors, the two layout window tests, and the kernel error log text test. The other test classes have their own versions. `MiscData` runs the start from a static constructor and exposes an empty `Init()` to trigger it. `DBsViewTests` has a private `Init()`. None of these wrappers adds anything, so they only hide where the setup really happens.

I'll remove `User.Start` and have each test call `AplStatics.Start()` itself. The rest of `User` stays, including the factory above it that suppresses finalisation. I'll do the same in the other test files: delete `MiscData`'s static constructor and `Init`, and call the start in `Put` and in the tests that used `Init`; drop the private `Init` from the DB view tests. One thing to keep in mind is that `MiscData`'s static constructor ran the start once per type, while explicit calls run it on every test. That should be fine as long as `AplStatics.Start` is safe to call repeatedly, which the existing per-test calls through `User.Start` already suggest. It still needs a look.

The test bodies do not change, so the existing tests themselves are the check. Each one should still pass with the direct call, including when it runs alone first in a fresh process.